The sample crate used to demonstrate serialisation is built twice: once in the console demo and once in the hub tests. The two copies have already drifted. The test crate has no label, and its view is a standalone camera target rather than the hub's camera. The demo and the tests should build the same crate from one place, so that the tests cover what the demo shows.

Today the demo's serialisation step builds a `Crate` inline with `Hub.Add<Crate>`. It adds a `CrateLid` sibling, fills in each kind of field and points `view`, `shop` and `prize` at `hub.camera.Target`, `hub.shop` and `hub.hat`. The tests have a private `NewCrate` that does almost the same thing, but it skips `label` and makes a fresh `CameraTarget` at (1, 2, 3). Both builders need the hub's shop and hat, and the demo's also needs the hub's camera. So I'll put the builder on `Hub` as an instance method, `AddCrate`. A static helper or a test-only utility would need those references passed in. The method still calls the static `Add<T>` to create the object, and it uses its own `camera`, `shop` and `hat` fields. The demo then becomes a single call, and the tests' `NewCrate` goes away.

The real behaviour change is on the test side. The crate's `view` is now the hub camera's target, not a hand-made one. `Serialise_WritesEachKindAsATreeUpToTheDepthLimit` asserts that `view.position.y` is 2, so that test has to move the hub camera to (1, 2, 3) before it builds the crate. Probably `hub.camera.MoveTo` does this. The crate also now carries `label = "gifts"`. The round-trip and deserialise tests still need a look to make sure an extra string field doesn't upset their assertions. The tests should keep pinning the colour as an enum name, tags as a list and the nested view position, and they should check that a crate from `AddCrate` round-trips onto a new inactive object.